IsPluginDisabled crashes with a null reference when the current user has no Software\Microsoft\MediaPlayer\Health registry key. That happens on machines where Windows Media Player has never written health records, or after the key is removed. With no Health key, the check should fall back the same way it does when the key exists but is empty, so callers get a true/false answer instead of an exception.

IsPluginDisabled opens the Health key with OpenSubKey and calls GetSubKeyNames on the result straight away. OpenSubKey returns null when the key does not exist, so the method throws before it ever reaches its fallback logic. When a wmplayer process is running and there are no records, it already returns false. When nothing is running and there are no subkeys, it already defers to IsHPTunesPluginDisabled, which reads the plug-in's Running value. I want a missing key to follow those same paths. The simplest way is to treat a null key as an empty subkey list and guard each Close call against null. A separate early-return branch would duplicate that logic. While I'm here, the empty-subkeys branch never closes the key before returning, so I close it there too.

The tests should cover both states. With the player not running, the Running value must decide the result before any Health key exists, so I'll create that key only after those first asserts. With wmplayer running, the result must be false both with an empty Health key and after the whole Health tree is deleted.